Several names in the camera code are misleading or misspelled: a local called viewModelAttribute1, a "stragety" variable, a read output named serialNumber that holds a buffer number, and a singular field that holds many action lists. Rename them so the code reads accurately, with behaviour unchanged.

In the method that offers enum choices, the cast of viewModelAttribute to IEnumViewModelAttribute goes into a local named viewModelAttribute1. That name says nothing about why the cast exists. The method returns the enabled ValueAsString entries when the cast succeeds and an empty sequence when it does not, which is the case for non-enum attributes and unmapped columns. I am renaming the local to enumViewModelAttribute. I am keeping the existing is-not-null conditional rather than switching to a pattern-match form, so only the name changes and the logic stays exactly as it is.

The related files get the same treatment. I am renaming stragety to strategy. The TryRead output becomes bufferNumber, since serialNumber describes it wrongly. The field attributeActionList becomes attributeActionLists, which also stops it colliding with the local of the same name that currently needs "this." to tell them apart. Every use in TableDataSource, including RemoveRows, has to be updated. No behaviour changes, so the existing tests should pass untouched, and the build is the real check.